Across the web service, room state is checked against bare integers: 4 and 5 for an opened or consuming room, 1 for an empty room, 2 for a reserved one, and so on. Nothing in the code says what those numbers mean, so readers have to know the mapping by heart, and an error such as a mistyped number is easy to miss. The room-state checks in this file, and the matching ones in the related service files, should read by state name while giving exactly the same results as today.

This file loads a room with Room_Load and compares RoomStateID against literals. JSON_Get_RoomGoods, JSON_Get_RoomMemberGoods and JSON_Get_PresentGoods return an empty string unless the state is 4 or 5. The reservation path sets the state to 2 before updating RoomStateID and RoomOpCode. The room-change path throws unless the old room is 4 or 5 and the new room is 1. The meaning lives only in the error messages ("不是消费状态", "不是空闲状态") and in whoever wrote the code.

The room-state values already have Chinese names: 空房, 订房, 带位, 开房, 消费, 打单, 坏房. I will write each comparison as an (int) cast of the matching EnumRoomState member: 开房 for 4, 消费 for 5, 空房 for 1 and 订房 for 2. A set of named int constants would also work. The cast keeps RoomStateID an int, so the model class and its Update call do not change. This is only a change in how the code reads. Every operator and every condition stays exactly as it is, so the enum values must match the stored IDs one for one. If they do not, these checks quietly change what they accept. I need to confirm the enum's numbering before relying on it.

The same literals appear in the other webservice files: order cancellation, mobile ordering, the order transfer, the reservation SMS on room change, the order submission that also accepts 6 (打单), and the room and hall statistics that count 8, 1, 2/3 and 5/6. Those should be converted in the same pass so no bare state numbers remain. A test should load a room in each state and check that the three goods endpoints return empty outside 开房 and 消费, that a reservation leaves the room in 订房, and that a room change is rejected unless the source room is 开房 or 消费 and the target is 空房.